Callers across the storage code name job parts and image kinds by names that the two enums here do not define (Header, Profile, Session, HandWrittenZones, MasterPage, ORG and others), so they do not compile. Those names should resolve to the existing parts and kinds, keeping every stored value as it is.

The first enum defines the job parts JobHeader, JobProfile, JobSession, ScanSettings, ValidationScript and ZonalSample. The second enum defines the image kinds Master, Output and Thumbnail. Callers use other names. Handwritten zones are the job's zonal sample. For image kinds, a caller names the kind of the file it passes: MasterPage and ORG mean a master image, and everything else (None, Default, Ignored, ImageInfo, OutputOfPages) means the output image. Renaming the members would break code that still uses the old names, such as JobMetaData.JobHeader when loading a header. It would also tempt a change to the numbers, which are probably written into combined streams. So I add the caller names as second names with the same values. The batch metadata enum gets the same kind of aliases.

Because the aliases share values, Enum.GetName and ToString may return either name. Any switch that lists both an original and its alias would hit duplicate case labels, so those switches still need a look. A test should save parts under one name and load them under the other, for example saving with Header and reading with JobHeader. It should also check that each alias casts to the same int as its original.